Client exceptions today only reach the local log and the crash reporter, so the game server never learns what errors players hit. Once a player has logged in, each reported exception should also be sent to the server's client error log. It should include the client's OS, deploy target, version and locale, and leave out the stack trace when the caller asks for a light report.

The exception-reporting path in Common writes the message to the log and hands it to the crash reporter. When a user id is present, it also passes that id along as a "userid" entry. Nothing reaches our own server. I want a third sink. When userId is non-empty, which is the logged-in case, I build a ClientLogInfo from Version.OSType, Version.DeployTarget, Version.NumericVersion and GameSettings.Locale. I then fire a ClientErrorLogWriteAction at LogLevel.ERROR, passing !withStackTrace so a light report sends only the message.

The empty-userId check matters. Before login there is no User.Instance.Context worth sending under, and errors during boot must not start a network call that could itself fail. I run the action through ActionHelper<ResponseBase>.StartCoroutine with a handler that always returns true, so a failed upload is swallowed. It should not cascade into another error report and loop. This needs several new usings. A test should check three things: a logged-in exception reaches the server log, the light mode drops the stack trace, and nothing is sent before login.